The client-tag code refers to the byte converter and command translator through a fully qualified OPCSystemsProto prefix, a namespace path that no longer matches where those classes live. That keeps this file from compiling with the rest of the project. The references should resolve so the build succeeds again.

In FENREVELClientTags, the legacy formatting branch calls OPCSystemsProto.ClassByteConvert.FromByte. localSyncGetClientTagDataBinary calls OPCSystemsProto.ClassByteConvert.ToByte and OPCSystemsProto.ClassAppCommandTranslator.ToBinaryFromByte. Other files in the same build are dropping similar qualifiers, such as FENREVEL_DataClients before FENREVELClientTags and ClassDBRuntime before ClassClientTagData. That suggests the classes now resolve by their short names and the namespace prefixes are stale. The simplest fix is to refer to ClassByteConvert and ClassAppCommandTranslator directly. The other option is to add an Imports line or restore a namespace, but that would bring back a path the rest of the code is moving away from.

Behaviour should stay the same, because these are the same calls with the same arguments. I still need to check that the short names resolve to one class each and are not ambiguous with another type. The test to pin down is that the project compiles, and that localSyncGetClientTagDataBinary still returns Nothing when the byte array is Nothing and otherwise returns the translated binary.